In the scripted test scene, the difficulty popup and the campaign screen do not get a player account, and the campaign progress cannot be resolved, so nothing can drive a campaign from the menu to a level. The scene needs the campaign state object and a proper sound fader, and both need to be bound so that screens can have the player account and campaign progress injected.

Right now the scene setup adds a bare SoundFader component through scene.Add and never creates any campaign state. The installer binds only NavigationPanel from the hierarchy. SelectDifficultyPopup and CampaingScreen are about to take IPlayerAccount by [Inject] instead of having it set by hand, and they also gain view names. With the current bindings that injection would fail, because nothing binds PlayerAccount or IPlayerAccount. So I instantiate the "Sound/SoundFader" and "Campaign/State" prefabs, so the scene matches what the game ships. I bind CampaingProgress, and PlayerAccount under both its concrete type and the interface, from the hierarchy as singles. That way both types resolve to the same component in the scene and there are not two accounts. This probably assumes the State prefab carries both components, which I still need to check. That also means adding the _Scripts.Game.Levels using.

A test should open the menu, pick a difficulty in the popup, and reach the campaign screen. It should then check that the account the screen received is the same one the popup wrote the difficulty to. If one of the components is missing, resolution fails when something first asks for it, which is what I want.